The height at which decorations begin is written as the bare number 2 in several places in the tile builder: the check that ends the base level, the decoration purchase check, the star-reward checks after coloring, and the block button pricing in another file. Because these copies are separate, changing the decoration height later means finding every one of them, and missing one would leave level completion, stars and pricing disagreeing with each other. The decoration threshold should be defined once and shared by all of these checks.

Right now the game logic compares `_gameModel.CurrentYHeight == 2` to decide when the base level is finished, and it uses the same comparison twice in `CheckUserBenefitsAfterColoring`. One branch gives the first star once `CurrentTiles` reaches zero. The other gives the second star once half the row is done. `TryToBuyDecoration` uses `DecorationLevel >= 2` to decide whether a decoration cost applies, and the block button code in another file prices a block with `height >= 2`. All of these mean "the decoration layer", but nothing ties them together.

I'll add a named constant on `TileMapData`, `DECORATION_HEIGHT`, and point every one of these checks at it. A tunable value on the level or model data is another option, but the game treats this as a fixed rule today. A constant keeps the same behavior and still lets a single edit move the threshold. I have to keep each comparison operator exactly as it is. The equality checks stay equality and the `>=` checks stay `>=`. Switching an equality to `>=` would change when `BaseLevelFinished` fires and when stars are awarded. I should also search the project for other literal 2s that mean decoration height, such as the tile builder UI or the save data. Those probably exist and still need a look, while other 2s that mean something else must stay as they are.

A test should check that the base level finishes and the first star is granted exactly at `DECORATION_HEIGHT` with zero tiles remaining, and not at the height below. It should also check that block pricing and the purchase check charge `DecorationCost` at and above that height and nothing below it.